This user control in the SDSJB UserControls namespace carries using directives for namespaces it never uses, and it is missing an import it does need. It should compile cleanly with only the imports it actually relies on. That keeps the file readable and its dependencies honest as the solution's imports get cleaned up.

The file imports several namespaces: ClientEntity.ClientQuery, Tools.FlexCell, Tools.Dialog and Server.ClientQuery. As far as I can tell the code here uses nothing from them. It probably does call helper members from CommonSDSJBHelp, and the cleanest way to reach those unqualified is a `using static` on Mibeto.KJPT.Client.SDSJB.CommonHelp.CommonSDSJBHelp. I'd rather do that than qualify every call site. The same kind of import cleanup is happening across other client files, so I'm keeping this one in step.

The risk is that one of the namespaces I drop does supply a type or an extension method. Extension methods are easy to miss when scanning usages by eye. The compiler settles it, so the check is simply that the project builds. I also need to watch that the static import doesn't bring in a member name that clashes with one already visible in the control. Past a successful build and unchanged behaviour of the control, there's nothing to test.